The gift center's mail reward parsing holds the parsed JSON in a local called `_main`, which reads like a field name and says nothing about its contents. Similar meaningless locals (`vvv`, `temp`, `array`, `aaWeight`) turn up in other UI forms. I want these renamed to say what they hold, so the parsing and selection logic is easier to read and maintain. Behaviour must stay exactly the same.

In the gift center form, PlayerData.MailRewardJson is parsed into a JsonData array kept in `_main`. The code sizes MailRewardList and MailRewardJsonArr from its Count, then for each item stores the item's own JSON text and fills the struct's type, count and desc in place from the "id", "count" and "desc" keys. The underscore prefix makes `_main` look like a member, and "main" doesn't say it is the reward array. I'll call it `rewardsJson`. I'm only renaming it, not restructuring the loop or changing the casts, because the existing comments document a specific contract: a missing key or a wrong type throws, and each item's JSON is kept so RemoveMailReward can remove exactly that entry.

The same treatment goes to the rank, ready, car-select and lottery forms, where locals become `ranks`, `stars`, `lockedCars`/`lockedRoles`, and `candidates`/`candidateWeights`/`weightSums`/`roll`. Every use of each local has to be renamed consistently. The changes should be behaviour-neutral, so I'd check that the project still compiles and that existing behaviour still holds, for example that a known reward JSON still produces the same MailRewardList entries.